When every bottle on a shop page is already unlocked or is an Instagram bottle, the random pick of a bottle to unlock reports the default bottle. That is a real bottle the player owns, so "no candidate" is ambiguous. It should come back as a clear "nothing to pick" value instead.

The picker in DynamicBuyItemsListPanel gathers the page's bottles that are still locked and are not Instagram bottles. If that list is empty it returns EBottleType.BottleDefault. Otherwise it calls UnityEngine.Random.Range(0, temp.Count). BottleDefault is a real bottle: GameData.Load unlocks it for a fresh save, and it is the starting CurrentBottle. Using it as a sentinel mixes "none" up with an actual shop item. EBottleType already has None as its first member, so I return that and update the comment to match. This beats adding a bool out-parameter or a nullable, because callers keep the same return type.

Every caller that compares the result against BottleDefault now has to test for None instead. I still need to find and check those callers. The FantomLib using also looks unused here, so I drop it and confirm the file still compiles.

A test should cover two cases. A page where every bottle is unlocked or is an Instagram bottle returns None. A page with exactly one locked, non-Instagram bottle returns that bottle.